The add-in records nothing when something goes wrong, so failures on users' machines cannot be diagnosed. We want messages and exceptions appended to a daily log file in the add-in's own folder under local application data, without logging ever breaking the add-in.

StringTable is where the add-in keeps its texts, file names and patterns, one member per use, and both parts of the add-in read from it. The new logger needs the name of the add-in's folder under local application data. I add that name, "Zendabex", as a member here instead of writing it into the logger, so any later code that uses the same folder reads it from one place. The member name cis is unclear, but the logger already calls it, so I keep it. I also make the class partial, probably so further members can live in a separate file.

The folder may not exist on first run. The logger creates it, and it swallows IO and access errors. A test should check that cis returns "Zendabex" and that the log directory is local application data, then that name, then "Logs".